When two team slots trade places, their icon-set objects swap but the cached icon-set component each slot keeps does not, so each slot ends up pointing at the other's component. Separately, improve-level and improve-exp lookups crash on a non-empty slot with no character record. Both should behave correctly.

In the swap routine on KKUITeamBaseSlot, m_IconSet is exchanged with srcSlot's and both are reparented to their new slots. But m_itemIconSetCS, the cached KKUITeamIconSet, stays where it was. After a swap, each slot's component reference belongs to the GameObject now parented under the other slot, so any later update through it probably changes the wrong slot's visuals. I'll swap m_itemIconSetCS the same way, right next to the m_IconSet swap, so the object and its component always move together. Looking the component up again after the swap would also work, but a plain swap matches the code around it and costs nothing.

GetImproveLv and GetImproveCurrExp only check IsEmpty() before reading m_itemData.m_pbCharacter. According to the comment, they are shared with CharacterBaseSlot. So a slot can probably hold item data whose m_pbCharacter is null, and then these methods throw. I'll also require m_pbCharacter to be non-null and return 0 otherwise, the same as the empty-slot case. Tests should check that after a swap each slot's m_itemIconSetCS is attached to its own m_IconSet, and that both getters return 0 when m_pbCharacter is null.